Part of the macOS native UI bridge is hard to read and easy to misread. In the rectangle and ellipse shape handling, the two points taken from each shape are named as if they were a start and an end point, but the second one is probably the shape's size. The rectangle border view keeps its stroke width under a vague name, the modifier-key list is called `arr`, and several NFloat values are cast to double for no reason. Names should say what the values mean and the needless casts should go, with drawing, coordinates and key handling behaving exactly as now.

This is a readability pass, not a behaviour change. I need the names in this file to match what the values are. The casts that only add noise can go as well, but the computations they feed must stay identical. The riskiest names are in the shape canvas. For both `Shape.Rectangle` and `Shape.Ellipse`, the code takes `Item2.Item1` and `Item2.Item2` from the shape and calls them `startPoint` and `endPoint`. Anyone reading that would expect a line from one corner to the other. The pair is probably position and size instead. I still need to confirm this in the `DashedRectUpdate` and `CircleLayerUpdate` handlers, and in the shape definition, before I settle on the names. If that holds, I rename them to `position` for `Item1` and `size` for `Item2`.

The rename must not change which observable goes where. Today the outer `combineLatest` takes `endPoint` first, with `startPoint` nested inside next to the visibility, thickness and colour stream. The updaters take their tuple in that order. So `size` takes the outer slot and `position` the inner one, in both the rectangle and the ellipse branch. If I flip them by mistake, the compiler won't catch it, because both are `BehaviorSubject<Point>`. Shapes would then be drawn at their size and sized by their position. This is the one spot where I have to check each pairing by hand.

The other renames are simpler. In `EPRectangleView`, `thicknessRef` is the width used by `StrokeRectWithWidth` and set by the thickness callback. It is not a reference of any kind, so `strokeWidth` says what it is. Only the first of the four tuple values is used, so a name that talks about a single width fits. The updater that assigns it and the two draw calls in `DrawRect` have to change with it. I'm leaving the double stroke at `strokeWidth * 2d` as it is; this pass doesn't touch how the border is drawn. In `getKeysFromEvent`, `arr` is an F# list of flag and key pairs, not an array. `flaggedKeys` describes it, and the Filter and Map that read it change with it.

Next are the casts. Both native-to-cross-platform Y helpers cast `mainScreenHeight` to double before adding the double offset. The rect setup for the shape layer and the circle layer also casts the NFloat bounds to double, only so the CGRect constructor can turn them back. NFloat probably widens to double implicitly, so the sum keeps the same type and value without the cast. The CGRect can take the NFloat bounds directly. I'd rather drop these round trips than add more casts for consistency.

Other files in the same partial class are getting the same treatment, and some of them share this file's updater types. There, `@this` fields become `canvas`, margin tuples get real names, and animation tags become named constants. I should keep the naming consistent across all of them. Anything that reaches into `EPRectangleView` by field name needs a search so it picks up `strokeWidth`.

Nothing visible should change, so a test should hold behaviour fixed. A rectangle and an ellipse with distinct position and size values should render at the same place and with the same dimensions as before. Changing only the size subject should resize the shape without moving it. The Y conversion helpers should return the same values for a few inputs. A key event with Control and Shift held should still give those keys in list order, along with the key code.